The hierarchy module refers to several names that no part of the project defines. These are the parameter names for the hierarchy creation procedure, the "dbo." owner prefix for SQL Server procedures, and the item name, link id and item id columns of the document repository. Because of this the module does not build. These names should be available inside the module with their expected values.

The enclosing class in this file already holds nested constant groups, and the one just above ends with OBJUNID and OBJUNNAME. Other code in the module probably reads Constants._dbo and the hierarchy parameter names when it calls p_Repr_CreateHierarchy. It probably also reads NameOf.Fld_ITEMNAME and DocRepManagerDBNames.COL_ITEMID for repository items. None of these are defined, so the module does not compile. I'll declare them as partial nested classes, so other parts of the same classes can exist without clashing. The new parameter names follow the @camelCase style of the procedure's other parameters.

The DocRepManagerDBNames columns are the same as the NameOf fields, so I define them by referring to NameOf. That keeps the two from drifting apart. It is better than repeating the string literals. The indentation of the first summary comment is a little off, but that does not matter to the compiler. Other small gaps, such as the ACL field, the archive resource name and the desktop link columns, are being filled in separate files. A test should check that the procedure call builds exactly "dbo." plus the procedure name, and that the COL_ and Fld_ names stay equal.